Buffs behave wrongly when one expires. During the per-tick update, removing a buffer makes the one after it miss its update for that tick. Once a buffer is gone, its effectors also stay counted as active. Expiring buffs should never cause a neighbour to skip a tick, and an effect should stop once no buffer still held provides it.

Right now FixedUpdate walks _bufferList from index 0 upward and calls OnUpdate on each entry. The doc comment says RemoveBuffer shrinks the list during this loop. When that happens, the next buffer slides into the current index and the increment steps past it. I could copy the list first or defer removals. The simplest fix is to iterate from Count - 1 down to 0, because entries before a removed index keep their positions. That only holds if a removal takes out the current buffer or one after it. If OnUpdate could remove an earlier buffer, I'd still need to check RemoveBuffer. I'll update the comment to explain why the loop runs backwards.

RefreshActiveEffector only ever adds to _activeEffectorList when it sees a key it hasn't seen before, so an effector stays active after its buffer has left. I'll clear the dictionary first and rebuild it from the current buffers, which keeps the ContainsKey de-duplication. Tests should cover two things: a buffer next to an expiring one still updates in the same tick, and a removed buffer's effector is no longer listed unless another buffer still holds it.